When a player opens 战斗选择界面 from the main screen's pve button and taps PVP before any rival has been picked, nothing happens and the player is left stranded. The match attempt should fail cleanly and return the player to the home screen, the same as any failed match. The skirmish test should pin this path down: PVP with no rival leads back home. Its comments should describe what the skirmish test and the battle tests as a whole cover.

In the skirmish matching code, the rival is read from PlayerManager.mainPlayer.skirmish.detail. When that is null, the method simply returns. It sets no stage and gives no callback, so whatever waits on the match result never hears back. That is why tapping PVP in 战斗选择界面 with no rival picked leaves the player on that screen. The fix is to treat a missing rival as a failed match: set _stage to ESkirmishStage.Failed and call _OnMatched() before returning. Whoever listens should then take the usual failure path, which I expect returns to home. That still needs checking against the _OnMatched handling. Failing silently in some other way, or hiding the PVP button, would leave the stuck state reachable from other entry points.

For the test, SkirmishMovesCupsAndItsReportReplays is the natural home. It already sets up the user and the rival, and it starts from the main screen. Before the rival planet flow begins, I run a short script: wait for 主界面/buttons/pve, click it, wait for 战斗选择界面/PVP, click it, wait 150, then assert that GameStory.GetSession<HomeSession>() is not null. This has to run before any rival is chosen through the galaxy, so that skirmish.detail is still empty. I also need to confirm that this failed attempt leaves no state behind that would spoil the real skirmish that follows.

I'll update the comment above the test to mention this first step. I'll also widen the class comment so it lists what these tests cover: story, skirmish and its replay, the level editor, and boss assignment, plus the rules underneath. A separate tweak to UI one-shot volume in the audio code goes in alongside this but has no bearing on the test.